The DorvoMex preparation API pieces cannot be built and loaded on their own in a test host. Their shared sources still pull in desktop-only and unused libraries. The route is also declared twice, in two controller pieces. The API should build cleanly and be testable in memory.

This shared source file in the QuaviZo.sources namespace carries using directives for libraries it probably no longer touches. These include Chilkat HtmlToPdf, Google Calendar, the WindowsAPICodePack shell, QuaviZo.Controls, Contacts, Exchange web services, SqlServerCe and ImageProcessor. Each one forces a reference to an assembly that a lean test project should not need. The sibling sources have the same problem with their DevExpress usings. I drop the stale directives rather than add the assemblies to the test project, because adding them would keep the desktop dependencies alive. I still need to check that nothing in the file resolves through those namespaces before the build confirms it.

Alongside this, the Route attribute appears in both the .5 and .6 controller pieces. I keep a single copy on the shared piece. A test built on the in-memory HttpServer from Program.createConfiguration should show three things. Unauthenticated calls to getTheme and getRealEstateAgencies return 401. An unknown action returns 404. sanitizeFilename drops any ".." step and turns forward slashes into backslashes.